While one caregiver conversation is open, a message can arrive from a different caregiver. Its alert should open that second conversation on top of the first. After going back, the first conversation should still pick up what its own caregiver sends next, and right now it is not clear that it does. The parent must not miss a live message in the thread they return to. The Connect tests should prove this with two caregivers invited to the same child, and each caregiver should still be found by its own email.

The Connect test today invites a single caregiver. `InviteCaregiverWithAccount` reads the id back with the first `"caregiverId":(\d+)` it finds in the last `setConnectData` payload. Once a second caregiver is invited, that payload probably lists both, so the first match would return the earlier caregiver for both calls. I plan to anchor the match on the email passed in, with a run of non-brace characters before the email. This assumes the email sits after `caregiverId` inside the same object and that the object has no nested braces before it. That shape still needs a look against the real payload, but it is cheap and avoids parsing the whole JSON for one number.

The message test already fires a notification by hand for "Lights out at 8". It builds an `FCMNotification` with a `clickAction` of `newmessage:{id}:{caregiver}`. `Send` already returns that click string, so I will put the dispatch and `WaitIdle` into a small local function that takes the string. That way I can deliver several alerts without repeating the dispatcher code. The body text is only cosmetic, so I leave it empty. The `id` is still split out, because the later steps use it.

The new scenario runs after the ordering check on `GetMessages`. The other caregiver sends to the parent and the alert arrives, which should leave a `MessageUserPage` on top whose `ForUserId` is the other caregiver. That alert must not end up inside the current thread. Then `:back`, the first caregiver sends "Goodnight", its alert arrives, and "Goodnight" must appear in `newMessagesJson`. This pins the risky case. The first page's hookup for incoming messages has to survive being covered and uncovered, and must not stay bound to whichever page received the last alert. If it does not survive, the fix belongs in how `MessageUserPage` starts and stops listening, probably tied to appearing and disappearing rather than to construction. That still needs a look.

The other tests in the same batch are separate behaviour fixes. One checks that behaviours are not re-sent after an info modal. Another checks that the demo notification page shows a "Server Error" alert and stays put for an id the server does not have. A third change makes the practice-reminder page tolerate a missing notification row. None of them bears on the messaging flow, so I keep this test focused on the two-caregiver path.